The three ErrorsToDisplay constructors (TextBox, ComboBox and Border overloads) take parameters named e, m and n. These names give no hint about which argument is the field, which is the label and which is the error text. Callers' tooltips and IntelliSense show nothing useful, and the two string arguments are easy to pass in the wrong order. The parameters should carry descriptive names.

Each ErrorsToDisplay constructor takes a control (TextBox, ComboBox or Border) and two strings named e, m and n. The control goes to FieldName, FieldNameCombo or FieldNameBorder, the first string goes to LabelName and the second to ErrorDescription. Nothing in the signature says that m is the label and n is the description. Both are strings, so a swapped call compiles silently. I'm renaming them fieldName, labelName and errorDescription to match the properties they feed. The types and order stay the same, so every positional call site keeps working with no edits. The ResultsToDrawing constructor in the sibling helper gets the same treatment, which keeps the naming consistent across these helper classes.

Renaming is the smallest fix that makes the intent visible. It lets callers use named arguments if they want them. Adding wrapper types for label and description would catch swaps at compile time, but it would force changes at every call site, and this is meant to be a readability cleanup. One thing still needs a look: whether any caller already uses named arguments like e: or m:. Those would break under the new names and need updating. No behaviour changes, so existing tests should pass untouched. A check that LabelName and ErrorDescription come from the second and third arguments pins the order down.